Across the codebase there are redundant casts and stray double semicolons, for example in the leaderboard view's title and FTP watts-per-kilo, that clutter the code and trigger analyzer warnings. Tidy them so the code reads cleanly, without changing any displayed values.

The leaderboard constructor sets `_title` with a trailing `;;`, which is an empty statement the analyzer flags. When each leaderboard row is built, `FTPWattPerKg` is computed as `(float) cyclist.FTP / cyclist.Weight`. The same noise shows up elsewhere: a `;;` in the `WattPerKg` getter, `(ushort)` casts around `FTP` assignments to `_currentPower`, `(float)` casts before multiplying by float literals, and throwaway temporaries in the utility helpers. I am cleaning all of it in one sweep rather than suppressing the warnings.

The one edit here with real risk is the FTP ratio. Dropping the `(float)` is only harmless if the division is still done in floating point. That holds if `Weight` is a float, which seems likely given `Weight * userWpKg` and `Power / Weight` elsewhere. I still need to confirm the declared type of `Weight`. If `FTP` and `Weight` were both integers, the result would be truncated to whole watts per kilo. A quick check should pin this down: a cyclist with, say, FTP 250 and weight 70 must still show the fractional value after the cleanup.